Printing or previewing the tree view from this control has several problems. After a print preview, printing the same document fails, because the captured tree image is gone once the preview run ends. Each capture leaks GDI resources, and so do the fonts and brush used on every page. This can exhaust handles in a long session. Each page slice is also drawn into the full margin area even after it has been trimmed to whole rows, so the output is stretched slightly. The wanted outcome is that preview followed by print works, nothing leaks, and every page prints at true scale.

GetWindowImage makes a bitmap that matches the screen format and gets a Graphics object, drawer, to render into it. It asks the window to paint into that DC with SendMessage using message 792 and flags 22, then releases the HDC and the screen DC. It never disposes drawer and never frees the GDI object held in handle, which is probably the native bitmap behind the DC. Each call therefore leaks. CalculateSize also overwrites _treeImage without disposing the earlier image, and the PrintPage handler creates fonts f and f1 and a brush b that it never disposes.

The preview-then-print failure comes from _printDocument_EndPrint, which disposes _treeImage. A preview is a complete print run, so printing afterwards hands a disposed image to DrawImage. The comment on that handler expects every run to call CalculateSize first, but a preview dialog's print button does not go through our code. I could make BeginPrint recapture the image, but the capture changes the tree's width, border and dock, and doing that on every run seems fragile. I will keep the image alive across runs instead. EndPrint becomes a no-op, its comment changes to say the image lives until the next CalculateSize, and CalculateSize disposes the old image before it captures a new one. The null check covers the first call. In GetWindowImage I will dispose drawer after ReleaseHdc and call DeleteObject on handle, which needs a new gdi32 import.

The scaling bug is in PrintPage. drawRect starts at the margin size and is trimmed to a whole number of _rowOffset rows. destRect, however, stays the full MarginBounds. DrawImage then stretches the shorter source into the taller destination, which breaks the one-pixel-to-one-unit mapping the comment promises. Setting destRect.Size to drawRect.Size after the trim keeps the mapping. I will update the comment to match.

For the disposals, f1 exists only inside the first-page title block, so I dispose it there. f and b get disposed at the end of the handler. A test should open a preview and then print from it without an exception. It should also call CalculateSize twice and confirm the GDI handle count stays flat, and check that a page whose slice is trimmed draws at 1:1 height rather than stretched.